The pixel history lookup crashes when someone pastes non-numeric text into the X or Y coordinate box. The key filter catches only typed keys, so pasted text gets through. Bad input should be quietly ignored so the window stays up and usable.

GetPixelHistory first replaces an empty textX or textY with "0". It then calls Convert.ToInt32 on both. The existing comment already admits the weakness: the key filter only sees typed keys, so pasted text like "abc" or "12x" reaches Convert.ToInt32. That call throws a FormatException, and a value too large for an int throws an OverflowException. I'll switch to int.TryParse for both fields and return early if either one fails. That avoids the exception without wrapping the method in a try/catch, and the early return matches the wish to simply ignore bad input. I also need to update the comment to describe the new behaviour.

The empty-to-"0" defaulting and the bounds checks against ImageSize stay as they are. TryParse still accepts a leading minus sign, so negative values pass through to the later checks as before. A test should paste non-numeric text into each box and check that nothing throws. It should also check that valid numbers still drive the lookup.